The job tests each carry their own copies of the same little helpers: pressing OK on a confirmation pop-up, logging in past the feature guides, waiting for a label to appear. In the mining tests a private helper waits for the question and clicks the OK sprite. One mining test also still wraps its body in a leftover debugging block that writes the UI dump and log to a fixed temp folder on failure. I want that debugging code gone and every test to use one shared way of confirming a pop-up, so they all behave the same way.

Right now the mining tests confirm a dialog through a private static Confirm(PlayerSession, string) that waits for the question text and then calls ClickOn("sprite=label25", true). Other job test files have their own variants. One picks the label25 sprite under "UI Root/message/" and taps its parent, retrying while the click reports an "event mask". Another just clicks the sprite with no wait at all. The copies have drifted apart, so a confirmation that works in one file can be flaky in another. The cure is one shared confirm on PlayerSession in the support code. Each test then calls p.Confirm(text) or r.Confirm(text) with the question it expects, and the private helper here goes away.

The test that digs and buys picks has a try/catch inside its using block. On any failure it writes p.Do("ui") and p.Log to fail.txt and faillog.txt under /tmp/mining, then rethrows. That was local debugging. It assumes the folder exists. If it doesn't, WriteAllLines throws inside the catch, and that exception replaces the real assertion failure, so the report points at a missing directory instead of the bug. I'm dropping the try/catch entirely and letting the using block wrap the test body directly. If dumps on failure are wanted, they belong in the harness, not hard-coded in one test.

I'm keeping the tests' meaning unchanged. The messages stay word for word: ending the dig early while picks remain, buying 50 picks for 80 and then for 150 元宝, resetting the challenge CD for 10, and switching treasures. So do the assertions that follow each one. The robber test confirms through its own session, so that call moves to r. The shared confirm probably waits for the text and then presses the message pop-up's OK once input is accepted. That should be at least as reliable as the bare click here, but I still need to check that it finds the right button when the shop screen is also showing a label25 sprite.

Other files need the same cleanup: the hand-rolled LoggedIn that writes PlayerPrefs, plus Tap, Shows, Eventually and the other Confirm copies. Those now go through _server.LoggedIn and the shared calls. Their now-unused usings, such as System.IO and System.Reflection, come out too. The existing facts are the check. The early exit still pays out 2400, buying still moves Picks and Money by the expected amounts, "元宝不足" still shows, and the CD reset leaves LastPkTime at 0 and DigMine at 7 after the switch.